The configuration's headers are added by the shared HTTP send path after the request builder runs, not by the builder itself. So headers built by a request don't match what gets sent. Each request should return its full header set, configuration headers included.

Right now HttpRequestAsync gets the headers from builder.ConstructHeaders(configuration). It then casts the request to DefaultApiBaseRequest and calls CopyConfigurationHeaders on that dictionary itself. Anyone who calls ConstructHeaders directly therefore gets an incomplete set. The send path also depends on that cast, so it quietly assumes every request derives from DefaultApiBaseRequest. I'd rather each request's ConstructHeaders copy the configuration headers itself. It should fall back to Configuration.defaultConfiguration when operationConfiguration is null, and HttpRequestAsync should just send what it gets back.

This has to cover every request type. That includes the ones that build an empty dictionary because they send no body or no Accept/Content-Type. For those, the existing comments need rewording to say that only the configuration's headers are added. The configuration copy comes after Content-Type, so CopyConfigurationHeaders' handling of an existing key still needs a look, in case a configured header collides with a content header. A test should check that ConstructHeaders with no argument includes the default configuration's headers. It should also check that with an explicit configuration, its headers appear in what HttpRequestAsync sends.